The operation handlers no longer build against the current shared protocol definitions. The return-code enum they compare against is now called ReturnCode instead of ReturnValue, and the CommandCode entries they return are no longer available. The client needs to compile again.

Today ComposeGearHandler returns (byte)CommandCode.ComposeGear as its operation code. On a reply it checks response.ReturnCode against ReturnValue.Success, which deserializes the body and calls _controller.ResponseComposeGear. It also checks ReturnValue.Error_Exception, which calls TradeExceptionMessage(99). The shared enums have probably changed underneath it. The same break shows up in CancelMarketProduct, BuyMarketProduct, CostumeCollectionApply, ChangeHero and the event-info handlers, so I'll fix every handler the same way rather than only this one.

The comparisons only need the enum name swapped to ReturnCode. The branch logic stays as it is. Some files qualify these types with ClientCommon, and there the return code and ParameterCode.Body need the ClientCommon qualifier too. Without a CommandCode member to return, the operation code becomes 0 in every handler. If anything routes responses by that value, all these handlers will share it, so the dispatch path still needs a look. A build of the client is the main check, plus confirming that a Success reply still reaches ResponseComposeGear.